When the in-app purchase shop is closed and then reopened almost at once, the banner ad that was still loading appears anyway once it is ready. It shows over the shop, and the logo is meant to take its place. A banner hidden while it loads should stay hidden.

Closing the shop asks the ad service to reload the banner and show it when ready. That request sets _showBannerWhenReady. Opening the shop again hides the banner. The hide path in the ad service resets _isBannerReady and _isBannerShowing and dispatches BannerAdClosed, but it leaves _showBannerWhenReady untouched. The load that is already in flight at the SDK then finishes, sees the flag still set, and shows the banner over the shop. Cancelling the SDK request itself could also work, but the flag is the part we own. Clearing it in the hide path, next to the other resets, is the smallest fix, and it covers every caller that hides a banner.

The test I'm adding opens the shop, closes it, lets one frame pass so the load is pending, and reopens the shop. After a second it checks three things: the IAPView is present, IsShowing(AdType.Banner) is false, and ingame.LogoContainer is active. That pins the race to hiding during a load.